The call history code can overwrite a phone's call log with bad data. If the log exists on the phone but the download fails and no earlier copy exists, the load still "succeeds" on an empty database, and a later Sync pushes that empty database over the phone's log. Restoring a call history backup also ignores rows that fail to insert and syncs the partial result anyway. Both cases should fail cleanly and leave the phone's log as it is.

When the download fails but the log exists on the phone, the load path builds a connection string from mstrCallTempDB and opens it with no check. It then sets success to true. If no earlier download ever left a file there, opening it probably creates a new empty database. That gives us a loaded, empty call log, and the next Sync writes it over the real one. The fix is to check File.Exists on mstrCallTempDB first and return false if the file is missing. I want the load to fail, not to open something that looks valid. The SMS loader has the same flaw and gets the same guard, so the two stay consistent.

During restore, each row of the call table and of _SqliteDatabaseProperties goes in through ExecuteNoneQuery with a ref error message, but that message is never read. A failed insert is silently skipped and Sync still runs. I will check appendMsg after each insert and return false as soon as it is non-empty, so that Sync is never reached. The schema script drops [call] before creating it, but it does not drop _SqliteDatabaseProperties. I will add a drop for that table too, so that restored property rows do not collide with old ones. I still need to confirm that the same script creates that table again.

The cancel path is a separate matter, and I am not changing it here. The comment should describe the new failure behaviour next to it. For tests, a fresh instance whose DataTransfer cancels the download should make Reload return false and leave the phone's call log unchanged. A restore in which a row insert fails should return false and leave the phone's log unchanged.